The Fuego script, like several other scripts in the game, is cluttered with redundant casts and qualifiers: `as Object`, `as Transform`, `as object`, needless `this.` and extra parentheses. This makes the fire-damage and burn-effect logic hard to read and maintain. We want it cleaned up into plain, idiomatic C#, with the gameplay behaviour left exactly as it is.

Right now the constructor sets `this.agredir`. `OnTriggerEnter2D` checks `( other.gameObject as Object ).name == "Personaje"`. It passes `(other.gameObject as object)` to `StartCoroutine`. `prenderFuegoPersonaje` walks `personaje.gameObject.transform.FindChild("PersonajeAnimado")` and then `FindChild("Fuego")`, casting each result to Transform and then re-casting `fuego` on every use. None of these casts does anything. `FindChild` already returns a Transform, `GameObject.name` is reachable directly, and `personaje.gameObject` on a GameObject is the object itself. I can simplify all of it to `personaje.transform.FindChild(...).FindChild(...)`, drop `this.`, and drop the extra parentheses around `transform.position`.

I keep the `GetComponent(typeof(ParticleSystem)) as ParticleSystem` calls. Swapping them for generic calls would be a separate decision and would not remove clutter any better. Keeping the string overload of `StartCoroutine` means the coroutine name stays the same. The null behaviour is also unchanged: if either child is missing, the code still fails the same way. Other scripts such as Objetos, ExplosionMisil, Personaje and ControladorBonus get the same kind of cleanup in the same pass, including clearer names for `tmp`-style locals. There are no new tests. A manual check that touching fire still triggers the filter effect, subtracts `poderAgresion`, plays the sound, and burns the character for two seconds is enough.